When a focused line-item recovery re-reads the table body of a page, the pages handed on for grounding and extraction still carry only the first, weaker page reading. The better rows never reach the lines, words or text that later steps look at. Inside each recovered body region, the recovered lines and their words should take the place of the original ones. Everything outside that region, and every page without a recovery, should stay as it is. The same should hold for any additional pages the recovery covers, so line items are grounded against the best reading available.

The recovery evidence already carries what I need. It has a primary page number, a body region, a recovered page and a printed row count, plus an optional list of additional page entries of the same shape. Nothing folds that page into the page results, though, so the pipeline keeps working from the original OCR. I want a static helper that takes the pages and the recovery and returns the pages with the recovery read in. If the recovery is null it returns the input list untouched. Otherwise it builds one source list from the primary entry and the additional ones.

I could swap the whole recovered page in, but that would throw away headers, totals and footers that the focused read never covered. I could append the recovered lines, but that would duplicate every body row. So I split by region. A line counts as inside when the average of its polygon points falls within the region, with the lower bounds inclusive and the upper bounds exclusive. I keep the page's own lines that fall outside and take the recovery's lines that fall inside. A line with an empty polygon counts as outside. That means the page keeps such lines and the recovery's such lines are dropped, which seems the safer side.

The merged lines are sorted by their top edge, then by their left edge, so reading order survives. Words belong to lines through LineIndex, so I collect each line's words before merging and renumber them to the new positions afterwards. Any word whose LineIndex points at no line is simply lost, which I accept. The page's Text is rebuilt by joining the line texts with newlines. It is a record `with`, so other page fields carry over. If a source names a page number that is not in the list, I skip it rather than fail.

Two smaller edits go along with this. The alignment result is now read through `Item` instead of `Row` when comparing quantity, unit price, amount and description. The description scorer calls `LineTokens` instead of `Tokens`. I still need to confirm that the alignment type exposes `Item` and that `LineTokens` exists with the same meaning in this partial class, since those members are not touched here.

Tests should cover several cases. A null recovery should return the same pages. A recovered page should have its in-region lines replaced while lines above and below the region stay. Words should have LineIndex values that match the new line order and Text that matches the joined lines. A line whose centre sits exactly on the region's right or bottom edge should be treated as outside. Additional pages should be applied, a source for a missing page number should be ignored, and pages without a recovery should come back unchanged.